The custom button's paint override is harder to read than it should be. Its gradient locals are named `c`, `c2` and `linearGradientModeHorizontal`, but every branch actually picks `LinearGradientMode.Vertical`, so the last name is simply wrong. A `contentRect` copy of `ClientRectangle` is assigned and never used, and `this` is explicitly cast to `Button` where no cast is needed. A sibling control's `OnPaint` has the same cast. Please tidy this code so its names match what it does. Drawing must stay exactly the same in the normal, hover, pressed and checked states.

In the paint method, after the early-return path, the code takes `Button pb = (Button)this` and uses it to reset FlatStyle, TextAlign and ImageAlign on every paint. It then builds a rectangle one pixel smaller than the control. Depending on `_controlState` and `_checked`, it picks a start colour, an end colour and a gradient mode, and passes them to a `LinearGradientBrush` that fills a rounded path from `MethodApp.GetRoundRectPath`. All three branches choose `LinearGradientMode.Vertical`, but the variable holding that choice is called `linearGradientModeHorizontal`, which contradicts it. `c` and `c2` say nothing about their roles. `contentRect` is assigned from `ClientRectangle` and never read afterwards.

I plan to rename the locals to `startColor`, `endColor` and `gradientMode`, delete `contentRect`, and drop the cast so the line becomes `Button pb = this`. I am deliberately not going further, for example by collapsing the three identical mode assignments into one constant or restructuring the branches. This is meant to be a readability pass with no change in behaviour, and each branch still names its own pair of colours.

The cast needs care. In the sibling control, a comment notes that `pb` is typed as `Button` so that setting `TextAlign` hits the base property rather than one the class hides. That dispatch depends on the declared type of `pb`, not on the cast. Because the local stays declared as `Button`, `pb.TextAlign` resolves exactly as before in both files, so removing the cast is safe for that purpose. I will make the same cast removal in the sibling's `OnPaint` so the two controls stay consistent. The colour values, the `ControlPaint.Light(_baseColor, 32)` lightening and the brush and path `using` blocks all stay as they are.

A test should check that rendering is unchanged. It should paint the control in the normal, hover, pressed and checked states and compare the bitmaps against captures from the current code. It should also confirm that TextAlign on the control still reads the same after a paint, in both controls.